The ensure-sequencings event provider is incomplete. It has no storage for its connection point, its container or its list of sink helpers, and disposing it does nothing. Disposing the provider should disconnect every subscribed sink from the server and release the connection point, so COM connections are not left behind.

The rest of the class already uses the connection point, the container and the helper list. The lazy init runs from an add_ method, the constructor stores the container, and Dispose runs the cleanup before suppressing the finalizer. The class is missing the three fields that hold this state and the cleanup routine itself. I add an ArrayList for the helpers, the ComTypes IConnectionPoint and the IConnectionPointContainer. I then add a Finalize method for Dispose to call. It walks the helper list, calls Unadvise with each helper's m_dwCookie, and then calls Marshal.ReleaseComObject on the connection point. Several sibling event providers need the same addition with their own sink helper type, so I keep the shape identical across them.

The routine locks on this, probably to match the add/remove methods. If m_ConnectionPoint is null, nothing was ever subscribed or everything was already torn down, so it skips all work. It swallows any exception, because a server that is gone should not make cleanup throw. I still need to confirm that m_dwCookie is reachable from this class. A test should subscribe two handlers, dispose, and check that both cookies are unadvised and the connection point is released. It should also check that disposing with no subscriptions, or when Unadvise fails, raises no exception.